Every event provider class in Rendario.XT.Instrument.gen gets its connection point from FindConnectionPoint and then explicitly casts the result to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it. The value already has that type, so the cast is noise. It repeats the same long type name in every provider, hides what the constructors actually do, and probably draws redundant-cast warnings. Please make these constructors store the connection point directly, across all providers, with no change in behaviour. Advising, unadvising and event delivery must keep working exactly as they do now.

In each constructor in this file, the code calls FindConnectionPoint on m_ConnectionPointContainer with the event interface's GUID and receives the result in tmp. It then assigns tmp to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. It does this four times, and the same pattern appears in each provider class elsewhere. The ComTypes IConnectionPointContainer.FindConnectionPoint out parameter is already typed as ComTypes.IConnectionPoint. So tmp is probably declared with that type, and it matches the field the comments describe. That makes the cast an identity conversion: it adds no runtime check, no QueryInterface and no change in the value.

The fix is to assign tmp to m_ConnectionPoint directly. I considered retyping the local or the field to something looser so that the cast would mean something, but that would add a real conversion where none exists now. The plain assignment keeps the types exactly as they are. The compiler confirms the match: if any local were declared with a different type, that constructor would stop building. I should also check the comment in the first constructor. It says the out value "is cast again below", which will no longer be accurate, so it probably needs a look.

Behaviour should not change. When FindConnectionPoint returns null, the field still ends up null, just as it did with the cast. The m_aEventSinkHelpers list is still created right after the assignment. Every other provider class needs the same edit so the generated code stays consistent. No new logic needs a dedicated test. The useful checks are that the project builds without redundant-cast warnings in these constructors, and that adding and removing an event handler on a provider still advises and unadvises against the connection point it found.